The luminance save test leaves a SoftWareConfig.xml file behind next to the test host each time it runs. That stray file can change later runs and dirties the build output. The test should clean up any settings file it creates, while leaving an existing one alone.

Right now the test clicks button_LumSave_Click with a Yes answer and waits for the str_SaveOK message. The save writes the settings through SoftWareConfig.xml in Application.StartupPath. Under the test runner that folder is the test host's own directory, so the file gets created there and is never removed. Once it exists, later runs or other tests may pick it up, and their outcome then depends on the order they ran in.

I'll note whether the file already existed before the click. Then I'll run the click and the wait inside try/finally and delete the file only if it wasn't there to begin with. The cleanup also has to happen when WaitFor times out or throws, which is why it goes in finally. If the file was there before, the test leaves it in place. File.Delete on a missing file doesn't throw, so a save that never writes anything is fine. The database read-back assertions that follow don't touch this file and stay as they are.